When a drone dies, its death camera carries a copy of the drone. A bullet that passes through that copy trips its hit detection, which has no Relay to report to and throws. Such hits should be ignored quietly, so the kill and the score stay as they are.

In Cameradronehitdetect, bullethit guards only on relay.isLocalPlayer and the bullet tag. That assumes every copy has a Relay. The copy under MaincamDetatch, kept for the death camera, probably has no Relay, so relay is null and reading isLocalPlayer throws before the tag check runs. I could give the camera copy a Relay or strip the detector from it. But the copy is a view object and should not report anything, so the simplest fix is to return early when relay is null. That check goes ahead of the isLocalPlayer and tag checks, so it stays in the same guard and keeps the owner-only rule for real drones.

The test extends the existing railgun-death scenario. After the drone is dead, it finds the Cameradronehitdetect under MaincamDetatch and spawns ada's Shoot.Projectile at its position. It steps the engine, then checks that no exception was logged. Bob's score must still be 10 and the scoreboard text must still contain "Bob 10", which shows the phantom hit was not counted.